The item-photo lookup stores the web service's reply in a variable named `xmlPLU`. That name is unclear, and this code fetches a photo, not a PLU. Readers should see at a glance that the variable holds the reply from the GetItemPhoto call, and behaviour must not change.

The page builds a GetItemPhoto URL from `UrlHost`, the item id and `TecDocNo`. It calls `WebAPI.Call` and keeps the string in `xmlPLU`. It checks that the string is neither null nor empty, loads it into an `XmlDocument` with `XmlResolver` set to null, and then walks the root's child nodes to pick `murl`. The name `xmlPLU` is unclear and does not match what the request asks for. I'll rename it to `response`, because it is simply the raw reply from the service.

This is a rename only. The null/empty guard, the `LoadXml` call and the node loop keep exactly their current logic. The same block is probably copied into several other pages that make this GetItemPhoto call, so I'll rename it there too to keep them consistent. No new test is needed. Any existing coverage of the photo lookup should pass unchanged, and the build will confirm that no `xmlPLU` reference is left.